The expand/collapse code for the First and Second sections, plus the helpers that create the long highlight image and the floating icon, use throwaway local names like `temp` and `a`. That makes the layout math hard to follow. You have to work out that `temp` holds the section height that the parent, the 60-unit padding and the Second/Third offsets are built from. Please give these locals names that say what they hold, so the sizing and positioning logic reads clearly. Behaviour must not change: sizes, offsets, animations and pooling all stay exactly as they are.

The show-all, collapse and content-fits branches all work the same way. Each copies a `sizeDelta` into a local Vector2 called `temp`, and the show-all and content-fits branches assign it to the mask. In the expand and collapse paths it then bumps `y` by 60 and uses the result for three things: the parent's `sizeDelta`, the `DOAnchorPosY` targets for `SecondMoveRectTransform` and `ThirdMoveRectTransform`, and in the First collapse case, `firstHeight`. The comments already describe the value as a height. A content of 400 gives a parent of 460, Second lands at -476, and Third lands at -(492 + Second's height). The name `temp` hides this, so a reader has to trace each use to see it is the section's size. I'll rename it `size` in all three branches.

Two more helpers have the same problem. The method that lazily creates `LongImage` instantiates `LongImageProfable` into a local `a`, then pulls the RawImage and RectTransform off it. The comment around it calls this the highlight image, so `highlight` fits. `CreatGame` takes an object from `SingletonNotMono<IconPool>`, reparents it under "ThemePanelManagel", copies the texture from the rect's "Picture" child, and returns its RectTransform. That object is a pooled icon, so `icon` is the honest name. The `GetComment` call is an unclear name that probably resolves to a project extension. I'll leave it alone, because renaming it would touch other files and go beyond the job.

I could also pull the repeated `+ 60`, `+ 16` and `+ 32` into named constants, or factor the duplicated Second/Third positioning into a helper. The repetition across branches does suggest that. I'm holding back on purpose. The requirement is zero behaviour change, and a local rename is easy to check line by line. Restructuring the animation calls would need real regression testing of the panel. Renaming `firstRectTransform` or the misspelled `conent...` fields would ripple into serialized fields and other code. Local names only.

There is one subtlety I must preserve. Vector2 is a struct, so `mask.sizeDelta = size` copies the value before `size.y += 60` runs. The mask keeps the unpadded height and only the parent gets the extra 60. The order of the assignment and the increment has to stay exactly as it is. In the content-fits branch no 60 is added, and that stays true. In the collapse path, the mask is set from `hideSize` first and then read back into the local, and that ordering stays too.

I also need to check that the new names don't shadow or collide with anything. Before settling on it, I'll look at whether the class already has a field or property called `size`, or a parameter with that name in these methods. The same goes for `highlight` and `icon` in their methods. A local silently shadowing a field would compile but could mislead readers. Each name is declared once per branch scope, as `temp` was, so sibling branches don't conflict.

Testing should show that nothing moved. Expanding First with a content height of 400 should still give the parent a height of 460 and animate Second to -476 and Third to -(492 + Second's height). Collapsing should still size the mask to `hideSize`, pad the parent by 60 and record `firstHeight` from that. Content that fits should leave the mask and parent at the content's own size. Creating the highlight twice should still reuse the single instance, and `CreatGame` should still return a pooled icon carrying the source texture.